The village tests build structures by calling the build manager directly. That skips the path a player actually takes through the main screen and the shop, so a broken shop listing or a broken confirm button would go unnoticed. Building in the tests should go through the same UI steps as a user, and should fail clearly when the shop does not offer the structure.

Today the Build helper in VillageTests sets the last built position and then calls GameMgr.Build.BuildReadyStructure(tid). It waits for m_BuildingStructure to be set, calls CheckBuildStructure, and finally waits for the structure to show up in pc.Structures and in GameMgr.PcOwn. None of the UI code is exercised. I want the helper to follow the user's path instead. It clicks the build button on MainUI, picks the shop category for the tid, selects the structure card, and confirms with the shop's OK callback. I keep SetLastBuiltPos so placement stays deterministic, and I keep the wait on m_BuildingStructure and the final wait on the structure.

I take the tab index from GameMgr.TableObject.Get(tid).Category minus one. That probably assumes the categories are 1-based, and I still need to check it. If the card is missing or its m_SelectBtn is disabled, the helper asserts with a message naming the tid. That gives a clear failure instead of a timeout later. Going through the shop also pulls in the stub DistributedData.StructureType.Static, which now has to map to global::StructureType.Object. Probably the shop filters on that type and would otherwise hide the cards. The tests then pin down that each built tid, such as GoldMine, Storage and Tree, is listed, selectable and confirmable.